Ending an active interaction can hang the form. If the interaction thread is suspended when the interaction is cancelled or finished, the code waits on it forever. Also, a continuation that starts a new interaction can have its own pending continuation wiped out as soon as it returns. Ending an interaction should never block, and a continuation must be able to chain another one.

In two places the code clears state and then calls ActiveInteractionThread.Join(). If that thread is suspended, Join never returns, because nothing resumes it. I resume it first, but only when ThreadState has the Suspended bit set, so threads that are running or waiting are left alone. I make the Resume call through NewLateBinding.LateCall rather than directly, probably to avoid the obsolete-member warning on Thread.Resume. Any exception still falls into the existing catch. There is a race: the thread could change state between the check and the Resume. That catch probably covers it too, but I still need to confirm that.

The second problem is the continuation path. It calls ActiveInteractionContinueAddress first and only afterwards nulls the address and args fields. A continuation that starts a new interaction may set fresh continuation fields, and those then get wiped. I copy both values into locals, clear the fields, and only then invoke the handler. I also update the comment to match the new order. A test should suspend an interaction thread and check that both ending paths return. A second test should have a continuation register its own continuation and check that the nested one survives and runs.